Many screen tests reach the area screen through the same nested chain of OutGameTests helpers: draw the sword, open the title, enter the area. Each one also sets the tutorial step to NotTutorial by hand. This boilerplate is repeated in the crusade, area button, quest, board, inn weapon, party battle and town tests. It is noisy and easy to get subtly wrong. Each test should only state the user data it cares about.

Today every test that needs a signed-in player standing on the area screen calls OutGameTests.EnterArea(OutGameTests.OpenTitleOf(OutGameTests.WithTheDrawnSword(...))). Inside its lambda it first sets user["userStatus"]["tutorial"]["step"] to (int)Tutorial.Step.NotTutorial, then adds its own tweaks: crystals, card hp, a crusade object, town missions, guild fields, accessories, card talk statuses. Three levels of nesting plus a repeated tutorial line hide the part that differs between tests. I want a single OutGameTests.OpenArea(Action on the user json) that wraps the chain and sets the tutorial step itself. Callers then pass only their own edits and get the UI_Area back. In CrusadeTests that covers OpenAreaWithAWeakHero and ThePagesResetPutsTheFloorAndThePointsBack. The other test classes change the same way.

One thing to keep is ordering. The helper should set NotTutorial before it runs the caller's lambda, so a test could still override the tutorial step if it ever wanted to. I'll keep the older building blocks (EnterArea, OpenTitleOf, WithTheDrawnSword) public, because tutorial tests probably still compose them directly. No test behaviour should change. The existing assertions, such as the crusade floor reading "3" and the weak hero dying, are the proof, so I'd just run all the touched suites and expect them to pass unchanged.